When WE2 is in the difference mode, the sensitivity row in the parameter side panel and in exported parameters shows a raw number. Other WE2 modes show a readable sensitivity label. The difference mode should show that same label in every experiment's panel and export, so users can read it consistently.

In this view's WE2 difference branch, the Sensitivity line is built from ocv.WE2Sensitivity.ToString(). That shows the stored index or enum value instead of the text the user picked. Comments in sibling views and exporters note that the Scan and ConstantPotential modes look the value up in GlobalParameter.sensitivity_list. So the fix is to cast WE2Sensitivity to int and index that list, the same way those modes already do. Adding a separate formatting helper just for this one spot would be a worse choice.

The same pattern repeats across the other experiment views and exporters (cp, imp, npv and the m_para exporters). Each of those needs the same change, and the stale comments that explain the old difference should go. One edge case is an out-of-range stored value, which would now throw instead of printing. That should probably be checked against how the other modes guard it. A test should assert that mode 4 renders the same label as mode 2 for the same sensitivity index.